When an ASCII internal signal is loaded from its grid row, its filters and operations do not reliably come from the right part of the conversions text. Operations likely end up as a copy of the filters. Each list should come from its own part of the text, so saved conversions load back unchanged.

The ASCII row loader fills FilterIDs and OperationIDs from the second-to-last cell with two calls to ConvertStringToConversion. Both pass isFilter: true and differ only in an isID argument, so operations are probably parsed as filters. The Modbus external loader calls the same helper with isOutput, so its arguments are not consistent either. The conversions text joins internal filters, internal operations, external filters, external operations and the map index with '|'. The helper needs to know two things: which side the signal is on and which kind of list is wanted.

I am giving the helper one pair of flags, isInternal and isFilter, and updating every caller to match. This ASCII signal is internal, so it passes isInternal: true, with isFilter true for filters and false for operations. Modbus passes isInternal: false. The BACnet XML loader moves to JalvirixConversion.ParseConversionIDs. Other callers still need a look. The comment above the calls should probably mention sides rather than IDs. A test should load a row holding "0,0;1,1|2,0||1,1;0,1|-1" and check that the filters are 0 and 1 (with 1 inverted) and the operations are 2. It should also cover an empty cell.